The folder-handling code keeps a separate flag to say whether the current calendar folder is an opened Calendar or a CalendarListEntry. It has to be kept in step by hand in several places, and the calendar branches already tell the two apart by the object's own type, so it is at best redundant and at worst misleading. Separately, when a Drive walk finds no folders it returns "END" but leaves the previous current-folder object in place. Calendar handling should rely only on the object's type, and an empty Drive walk should leave no stale folder behind.

Right now m_bOpenedCalendar is declared with a doc comment saying it separates a Calendar from OpenFolder and a CalendarListEntry from the folder list. It is cleared in ResetStateFlags. It is set false when the first calendar folder is picked from m_foldersCalendar, set false again in the next-folder path, set true when OpenFolder succeeds, and set true after NewFolder replaces m_objCurrentFolder with calHandler.GetCurrentFolder(). Yet the NewFolder calendar branch does not consult it. That branch checks "m_objCurrentFolder is CalendarListEntry", and its comment explains this by saying ResetStateFlags has already wiped the flag. So the flag is a second copy of information the object carries itself, and the code has already stopped trusting it in at least one place.

That decides the fix. I could add more assignments to keep the flag accurate, but every new path that sets m_objCurrentFolder would need a matching line, and ResetStateFlags would keep clearing it at awkward moments. Dropping the field, its reset and every assignment removes that risk. The type test stays as the one source of truth. I also reword the OpenFolder and NewFolder comments so they no longer mention the flag. Before removing the field I need to search the project for any remaining read of m_bOpenedCalendar. If one exists, it has to switch to a type check on m_objCurrentFolder, or the build fails.

The empty Drive case is a separate defect of the same kind: stale state. When m_foldersDrive.Count is 0 the code sets m_strFolderType to folderType and returns "END", but m_objCurrentFolder keeps whatever the previous folder walk left there, perhaps an object of another service. Later code that trusts the folder type and casts the current folder could then act on the wrong object. Setting m_objCurrentFolder to null on that path makes the empty walk consistent with its "END" result.

In the task record list, m_recordsTask is assigned from taskHandler.GetRecordList(...) with "?? new List<Task>()", so it can never be null on the next line. The null half of the following test is dead. I reduce it to the count check; behaviour stays the same, and the comment about null counting as 0 still holds.

Tests should pin down a few things. After OpenFolder for a calendar, NewFolder must still take the non-list-entry path. After picking a folder from the calendar list, it must take the CalendarListEntry path. A NewFolder that replaces the current folder must leave a Calendar object behind. Walking Drive folders with an empty list after a walk of another type must return "END" with the current folder cleared. An empty or null task list must still leave the current record and folder null.